The store tests cover the gem-shop popup but nothing checks the path a player takes from the news notice that links to the gem services. From there the player opens the Umehoshi shop and picks "Get zeni". Next comes the zeni store, where they buy the 50,000 zeni item with gems and confirm. We want a test that walks this flow end to end. It should confirm that the zeni balance goes up, the free gem balance goes down, and the client's cached gem total matches the server.

The existing StoreTests drive the UI through GameSession taps and check popup state through UmehoshiPopup.isShowing. None of them go through the news screen or the zeni store, so a broken link target, a broken row index, or a mismatch between server balances and PlayerParameterCache would go unnoticed. I want one test that drives the real path. It starts on the field map, opens the news, and taps the link button of the relevant notice, which is the ninth NewsDetail clone, index 8. It waits for the Umehoshi scene, then taps the fifth row, Child4, which is "Get zeni". It waits for StoreZeni, buys storeItem.1, and confirms Yes in UmehoshiPopup.

Before tapping, I'll assert that the item's title text reads "50,000ゼニ". If the store's item ordering changes, the failure then points at the wrong item, not at a confusing balance mismatch. After confirming, the wait condition is PlayerParameterCache.GetZeni() differing from the starting value. That ties the end of the purchase to the client cache updating, which is more reliable than a fixed number of frames. The short EngineHost.Step calls after each scene appears are there to let animations and layout settle before the next tap.

The assertions read the starting balances from session.Server.Player. They then check that Zeni rose by exactly 50000 and FreeGem fell by exactly 5. PlayerParameterCache.GetTotalGem() must equal the new server free-gem value. That last check only holds if the test account has no paid gems, which is probably true for the fixture but worth confirming. No production code needs to change. The hierarchy paths are brittle, but they match how the other tests in this file address UI.